The report tests in ReportsTests only check that one panel's div says Display:block, or that two named panels are shown or hidden. Any other panel could be visible by mistake and the tests would still pass. The tests should confirm that exactly the expected panel is shown and every other panel is hidden.

Today Report_ShowsFiguresOfCheckedStoresAndDates looks for one exact substring, the PanelShowReport div with Display:block. UnknownReport_LoadsNothing_AndLeavesPanels looks for MenuRptPuntiVendita shown and PanelShowReport hidden. Neither test says anything about the filter panels, so a page with two panels open would pass. SalesReportsTests already has ShownPanel, which walks its Panels list. It asserts that every panel not shown has a Display:none div, requires exactly one shown panel, and returns that panel's id. I want to reuse that helper rather than write more Contains assertions.

ShownPanel is Private Shared, so I make it Friend in SalesReportsTests to call it from this class. I don't copy the panel list, because a copy would drift from the original. In the unknown-report case the single equality check covers both old assertions. PanelShowReport is in Panels, so requiring it to be none still holds. The tests should pin down that exactly one panel is visible and that it is the expected one.